In the literacy stage's virus group, one virus in the non-addition layout is placed at the wrong spot. In the row at height d * 2, the entries sit at x = -d * 2 and d * 0, but the third sits at a fixed x of 1 instead of d * 2. That virus breaks the otherwise symmetric grid and can overlap or crowd its neighbours. It should line up with the others. The attack effect code in the same class should also be made easier to read.

The position table in the virus group builds a grid from the spacing value d. The row at y = d * 2 has x values -d * 2 and d * 0, and the next row at -d * 2 follows the same pattern. The third entry of the d * 2 row breaks it: its x is the literal 1 rather than d * 2. Unless d happens to be 0.5, that virus sits away from its column. It is probably a typo, because every other coordinate is a multiple of d. The fix is to use d * 2 so the row mirrors the -d * 2 entry. I will not try to derive the table from loops or reshape it. That would be a bigger change than a one-value typo needs and would make the layout harder to compare by eye.

While in this class I also want the attack sequence to be readable. It spawns prefabEffect01 over a random NewVirusCtrl child, waits one second in the coroutine, then spawns prefabEffect02 at the same position at 0.4 scale. The names obj1 and obj2 say nothing about this, so I will call them smoke and hitEffect. In Init, transform.gameObject is just gameObject, so DestroyChildren gets the same object either way. Neither rename nor this simplification changes behaviour. The z offset of two units in front, the audio one-shot and the addition-stage HP branch all stay the same.

Similar naming and redundancy cleanups are going into other files in the same pass, such as rot becoming pos in the stage-select line drawing. Those need no extra work here. For testing, a check after Init on a non-addition stage should confirm that the virus children sit on a grid symmetric about x = 0, and in particular that no child has an x of exactly 1 when d * 2 differs from 1. The addition stage, which uses a single boss, should be unaffected.